Across the menu screens, navigation code picks its target screen by bare numeric index into the screen manager's screen list, such as screens[0], screens[1] and screens[10]. It also hard-codes the 14-frame gamepad repeat delay for moving the selection up and down. Nobody can tell from reading these calls which screen is meant, and any reordering of the screen list silently sends players to the wrong place. Screen references should read by name, and the selection repeat delay should be one shared value, so menus stay correct and consistent as screens are added or rearranged.

In this screen, two code paths send the player back to the main menu. One runs after a PopUp is answered Yes. The other is an else branch in the update logic. Both call ChangeScreen to screens[0] with FadeToBlack at 100/100, show screens[1] with a Fade over 100, hide screens[10] with a Fade of 1, and reset secondPlayer to -1. The selection handler increments gamePadIterations and, once the thumbstick or D-pad passes the up or down threshold and the counter is at least 14, wraps selectedIndex, plays SelectSound and resets the counter.

The trouble is that 0, 1 and 10 say nothing about what they point to. The project already has a Screens enum in use elsewhere (Screens.ChooseCPU appears in other menus). So I'll cast enum members instead: Screens.MainMenu, Screens.MenuScene and Screens.EmptyScreen. Those names only hold if the enum's ordinal values match the order in which screens are added to the manager's list. That is worth checking in the screen manager setup, because a mismatch would compile fine and still break navigation. For the 14, I'll use CHANGE_SELECTION_TIME. It probably lives in a shared base class of the menu screens, since several files reference it unqualified, but that still needs a look. A per-file constant would just spread the duplication around.

I'm deliberately leaving the 100/100 FadeToBlack timings and the 100 and 1 Fade durations as literals here. The other menus replace their 25/25 fades with CHANGE_SCREEN_TIME, but these return-to-menu transitions are longer and differ on purpose. Folding them into that constant would change behaviour. Everything else stays the same, including the secondPlayer reset and the wrap-around logic.

The same substitution has to happen in the other menus that use these indices and the 14-frame delay: the main menu, game-type and difficulty screens, the pause-like screen and the splash timer. That keeps the change consistent. A test should pin down that each enum member resolves to the intended screen index (MainMenu to 0, MenuScene to 1, EmptyScreen to 10), and that selection still moves only after CHANGE_SELECTION_TIME iterations, with the value still 14.